The fingerprint checker's background manager thread never does its job. When started with a valid checker it exits at once, and when it does reach the UDP loop it only reads or sends after a socket error, the opposite of what is intended. Because of this, peers' fingerprint broadcasts are never examined and our own are never sent. The thread should run whenever it has a checker and exchange fingerprints over UDP while the sockets are healthy. It should also keep running without faults when the broadcaster socket is missing or not yet ready.

Manager casts its parameter to FingerPrintChecker and returns when hChecker is not null. A valid checker therefore ends the thread at once, and only a null one goes on. The guard is inverted and should return on null. The later tests on socket_error are backwards in the same way. After the select-style wait for readable sockets, after the receive, and after the wait for writable sockets, the code goes on only when socket_error is non-zero. That means it reads datagrams and sends fingerprints only when something has failed. All three tests need to require socket_error == 0, together with the existing conditions: waitSockets or writeSockets being non-empty, and recv_len matching FINGER_LEN or FINGER_LEN_old.

Fixing the entry guard means the body now runs for real, which exposes paths that never ran before. The start of the thread reads the SendBuffer option from broadcaster_sender_socket. If that socket was never created, this call would fail, so I skip that setup block when the socket is null. This is narrower than returning from the thread, which would also stop the disabled or idle cases from running their timeout loop. For the same reason, the timeout branch should do nothing both when bDisabled is set and when bBroadCasterReady is false. The not-ready case then behaves like the disabled one: no receive and no send, and the loop keeps waiting. I still need to check where bBroadCasterReady gets set, to confirm it turns true once the sockets are usable.

A test should confirm that starting Manager with a real checker keeps the thread in its loop. With a healthy socket pair, a datagram of FINGER_LEN or FINGER_LEN_old should reach CheckFingerPrint, and a datagram of any other length should be ignored. The checker's own fingerprint should be sent to the fixed port. With a null sender socket or the broadcaster not ready, the thread should neither throw nor send anything.